When an update-check reply describes an installer whose misc data includes an InstallShieldLink entry, reading the installer's Location fails. That entry holds a download URL, not a number. An installer that carries such a link should report a server location, and one without it should still report Component, so callers can tell where the installer comes from.

Today the Location getter checks whether miscData contains MiscDataKey.InstallShieldLink. If it does, it runs int.Parse on the first element and casts the result to Location. A real reply puts a URL in that list, so int.Parse throws a FormatException as soon as anyone reads Location. A present but empty list would also fail, on the [0] index. I could switch to int.TryParse with a fallback, but that still treats a URL as if it were an enum value, and a link never parses as a number. The link's presence is what matters: an InstallShieldLink means the installer lives on a server. So Location becomes Location.Server when the key exists and stays Location.Component otherwise, and it no longer looks at the contents at all. Other callers that might expect the old numeric encoding still need a look.

For the test, I'm extending the existing round-trip test in UpdateCheck so that its MiscData carries an InstallShieldLink array holding the same URL as SourceLocation, next to CommandLine. I'm also asserting that the installer's Location equals Location.Server. The test must still show that CommandLine reads as "--quiet" when the two keys sit side by side.